The missile data struct's summon ID is not reset when the object is cleared for reuse, and it is not carried over when the struct is copied. Pooled or cloned missiles can therefore hold a stale summon ID or lose the real one. Both paths should handle it like the other fields.

MissileBaseDataStruct has a reset routine that returns every field to a default. It sets skillCfg and skillCfgExtend to their DummyObj, skillInfo to null, and the end offset fields to zero. It also has a copy routine that writes each field into a target `_data`. summonID is not handled in either one. A reset instance probably keeps whatever summon ID it last had. A copy probably keeps whatever `_data` already had for it instead of getting the source's value. With pooling, a missile could end up credited to the wrong summon, or its summon link could be lost.

The fix follows the existing pattern: zero summonID in the reset routine and copy it in the clone routine. Each goes next to skillInfo, since that is where the field sits in the struct. I use 0 because the other numeric fields, such as endOffsetType, reset to 0. Whether 0 really means "no summon" for the code that reads summonID still needs checking. A test should reset an instance that has a nonzero summonID and expect 0. It should also copy a source with a nonzero summonID into a target holding a different value, and expect the source's value.